When a new list is assigned to SessionInfoAdmin's Log or Message, views bound to those properties are not refreshed. The change notifications carry the names "Event" and "Error" instead. Each property should announce its own name so bindings update correctly.

In the model class, the Log setter stores the new list and then raises OnPropertyChanged("Event"). The Message setter raises OnPropertyChanged("Error"). Any view bound to Log or Message never hears about the change, and anything bound to Event or Error gets a spurious refresh. The fix is to pass "Log" and "Message" to the notification. The doc comments that describe the wrong names then become stale and should go. I could switch to nameof or a CallerMemberName helper, but I don't know whether the project's language level or base class supports that, so plain string literals are the smallest fix and match the surrounding style.

The test should create a SessionInfoAdmin and record every PropertyName raised through PropertyChanged. It then assigns a fresh List<DateInfo> to Log and after that to Message. The recorded names should be exactly "Log", "Message" in that order. This also checks that no extra or misnamed notifications slip in. Assigning new instances makes sure the setters' change guard fires.